Turning sound effects on or off in the settings screen also mutes or unmutes the background music. With music switched off, enabling effects starts the music again. The effect toggle should affect only effect sounds, and the music should follow only its own setting, including after a restart.

Right now the `isEffect` setter on `PlayerInfo` saves the value and also calls `SoundManager.SetMuteBgm(!isEffect)`. Its comment says the effect toggle drives the same BGM mute call, inverted. So enabling effects unmutes the music even when `isBgm` is false, and disabling effects mutes it. I'll drop that call so the setter only stores and saves the flag. Muting effect sounds must not depend on that call. The existing check that `showShare` plays nothing while effects are off suggests effect playback is gated some other way, but I still need to confirm that.

The settings test should pin the decoupling. With music off, toggling effects off and back on must leave `Speaker.mute` true, while effect sounds stop and then play again. With both settings left off, a reboot should restore `isBgm` false, `isEffect` false and the mute. Turning the music back on from the settings screen must then unmute. That final step replaces the earlier back-and-forth music toggles in the middle of the test.